The order discount (F5) and line discount (Alt+F5) dialogs in the sale screen don't behave as proper dialogs. Their own keys (F4, F12, Esc) and their result don't reliably act on the dialog itself. Focus then returns to SKU entry before the cashier is done. Both should open as real modal dialogs that finish before the sale screen resumes.

Today both handlers check access with CApp.ValidateAccess and then call CApp.CreateForm with just the type, a title and true. Right after that they set pos.ActiveControl to ctlAddSkus1 and focus txtSku. The dialogs use F4, F12 and Esc, which mean something else in the POS. Their closing relies on DialogResult, which only closes a form when it is shown modally. So the dialog probably comes up non-modal: the POS can catch its keys, DialogResult doesn't close it, and focus jumps back to the SKU box while the dialog is still open.

CreateForm already takes more arguments. I'll pass null for the fourth and true for the fifth, which I believe requests modal display; I still need to confirm that in CreateForm. That is smaller than reworking key handling in the POS. I'll apply it to both dialogs and leave a comment on the order discount explaining why. The refocus then runs after the dialog closes, granted or not. Tests should drive F5 and Alt+F5 through the POS with an auto-answering message box. They should confirm each dialog closes on its result and that the discount is applied.